In the buff and passive-skill code of the TorreDor namespace, several methods use the generic local name `item` for quite different things. In one place it is an avatar equipment record read for its skill IDs. Elsewhere it is the board item found at a combo's center cell, which is then passed on to create special items. Because the same name is reused in neighbouring blocks, the logic is hard to follow and easy to get wrong when editing. These locals should get descriptive names that say what each one holds, with no change in behaviour.

Today the passive-skill gathering loop takes the equipment IDs for `currentFightAvatarID`, asks `avatarItemDic.GetAvatarGotItems` for the records and names the result `list`. Each entry in it is called `item`. For entries whose `skill_type` is `SkillType.Passive`, the loop adds `skill_id`, `skill_id_2` and `skill_id_3` to `avatarPassiveSkill`. Several combo-buff handlers further down also declare a local `item`. There it means the board entity returned by `board.GetItemAt(LayerId.Items, combo.center)`. They read components such as `ItemColor` and `BoardPosition` from it, or hand it straight to `initItem.Dispatch` so a special item or bomb is spawned at the center.

The problem is readability, not a bug. `item` means an avatar data record in one method and a board entity in others, and `list` says nothing about what it holds. A reader moving between these handlers has to work out again each time which kind of "item" is meant. The comments already talk about special items spawned at the center, which adds to the overlap.

I'll rename the locals only: `list` becomes `avatarItems` and its element `avatarItem`. The center-cell lookups become `centerItem`, because the one thing they have in common is that they come from `combo.center`. One alternative is to pull the repeated "get center item and dispatch" step into a helper. I'm not doing that, because the handlers differ. One dispatches at `bp.index` after checking color and position. Others dispatch at `combo.center` with either `buff.param_3` or a random bomb. Merging them would add risk to what should be a no-op cleanup.

The things to watch are scoping and shadowing. Each renamed variable is local to its block, so every use inside that block has to move to the new name. That includes the `GetComponent` calls and the first argument to `initItem.Dispatch`. The new names also must not clash with fields or other locals in the same methods, which still needs a quick look. Nothing outside the methods refers to these locals, so no other file needs changing. The Chinese comments stay as they are.

Since behaviour should be identical, a test here would protect the existing behaviour rather than check anything new. For the passive-skill path, an avatar with passive items should still add all three skill IDs, and non-passive items should add none. For the combo handlers, a center cell without `ItemColor` or `BoardPosition` should still return early. A successful roll should still dispatch to the same item, with the same type and index as before. A clean compile plus those checks is enough.